In the crafting minigame, keeping the cursor in the good zone barely pays off. The success-chance bonus builds slowly and tops out low, so a skilled player ends up with about the same result as a careless one. I want that bonus to climb much faster and reach a far higher ceiling, so that good play clearly raises the odds of a successful craft.

Right now, in the per-frame minigame update, zone 0 slows progress to PROGRESS_MULT_TOOLOW. Zone 2 drains mMinigame_CurrentOneChanceOfSuccessMult by dt * 0.5 down to CHANCEMULT_MIN. Any other zone raises it by dt * 0.6 up to CHANCEMULT_MAX, which is 3. Climbing from the 0.2 floor to that cap takes several seconds, and the reward is small even then. I don't know the value of TIME_PER_ITEM offhand, but the player probably often finishes an item before the bonus builds up much.

Raising only the cap doesn't work: at 0.6 per second, reaching 12 would take around twenty seconds. So I'm raising the cap to 12 and replacing the inline 0.6 with a named rise rate of 3.5 per second. That lets the bonus approach the cap in roughly three and a half seconds from the floor. I'm leaving the zone 2 drain rate and the floor as they are.

I still need to check where the multiplier feeds into the actual success roll. A value of 12 may push the chance past certainty, and that path may need a clamp. A test should hold the cursor in the good zone and check two things: the multiplier rises at the new rate, and it stops exactly at CHANCEMULT_MAX. The test should also check that zone 2 still drains it down to CHANCEMULT_MIN.